The Razor component wrappers, such as PivotFieldListDrilledMembers and the chart and diagram child tags, no longer build against the current ASP.NET Core Components framework. Nested child content also fails to bind. They need to compile and accept nested markup again so users can keep declaring these child tags in their pages.

Today PivotFieldListDrilledMembers overrides BuildRenderTree with a RenderTreeBuilder taken from Microsoft.AspNetCore.Components.RenderTree. The newer framework has moved that builder to Microsoft.AspNetCore.Components.Rendering, so the override no longer matches a base method and the class doesn't compile. ChildContent is also declared as a protected [Parameter]. The current framework requires component parameters to be public, so the nested markup that the component cascades can't be assigned.

I'll keep the fix as small as possible. I'll change the namespace on the override signature and make ChildContent public. I'll leave the cascading parameters (Parent, BaseParent) and the private JS fields as they are, because they aren't [Parameter] properties. The same pattern repeats across many sibling components, such as StockChartPeriods, ChartSegments and SymbolPalettePalette, so each one needs the identical edit. Any other protected [Parameter] properties in the project probably need a look too. A test should render the component with nested child tags and check that the cascade reaches them.